When the Tecplot ASCII export runs on a machine whose culture uses decimal commas, such as German, the numbers it writes may come out with commas. Tecplot splits columns on spaces and expects a decimal point, so such files would be misread. The export should write decimal points whatever the thread culture is, and a test should guard this.

The only change is a test, so the writer itself is not touched here. The new test sets the thread culture to de-DE, exports two timesteps through TecplotAsciiWriter with FeQuadrilateralFormatStrategy, and puts the previous culture back in a finally block before reading the file. The other code files stay as they are, so this test probably pins behaviour the writer already has: its number formatting likely uses an invariant culture. That is worth checking before I trust the test. Under de-DE, a plain ToString or string.Format would turn 0.5 into "0,500000" and 1.5 into "1,5". Tecplot reads that as something else, and the second timestep's data would go wrong too.

The test should check each way a number gets written. SOLUTIONTIME has six decimals in the zone header. Coordinates have four decimals, and the negative value -2.5000 makes sure the sign is written right. The float values in the rows are short, 1.5 and 2.25. Because the second export appends with false, it also covers the append path, lines 14 and 17. I keep the culture swap out of the file read so the assertions run under the normal culture.